In the embroidery save view, screenshots taken twelve hours apart land on the same file name and overwrite each other. After Cancel, the save view can't capture again. Each capture also leaks its texture. Saves should keep distinct names, survive a cancel, and not pile up memory.

The screenshot file name comes from DateFormatter, which uses "hh". That is a 12-hour clock with no AM/PM marker, so 3 a.m. and 3 p.m. produce the same name and the later save overwrites the earlier one. Switching to "HH" fixes this, and the doc comment on SaveScreenshot should then say that only two saves within the same second collide. The captured Texture2D is handed to SaveScreenshot and then never released. Since SaveScreenshot writes the file synchronously, I can call Destroy on the texture right after that call. Cancel hides the whole view object, but Open only re-enables _savePanel. The capture coroutine needs the view itself to be active, so Open has to re-activate gameObject first.

In another file, the cloth colour button's InitButton is never called, so I'll call it from Start. The test should cancel, click a pattern, save again, and check for a second SavePhotoToAlbum call. It should also check that the cloth moved to its next colour.